The generic parameter on InteropFactoryRegistry is called T0, a name that says nothing about its role. It makes the class, its fields, and its doc comments harder to read, for example "implement T0" or "returns default(T0)". Please give the type parameter a descriptive name, so readers can see it is the interop factory type. Behaviour must stay exactly the same.

InteropFactoryRegistry is generic over one parameter, T0, constrained to IDtmInteropFactory. It keeps a List<T0> of factories. RegisterFactory creates an instance via Activator.CreateInstance, casts it to T0, initializes it with the stored IBaseAspects, and appends it. GetFactory returns the first factory whose SourceFdtVersion matches, or default(T0). The name T0 gives no hint of the role. The XML comments repeat it, so sentences like "implement T0" read awkwardly. TFactory follows the usual T-prefix convention and states the intent, so I'm renaming to that rather than a bare T.

This is a pure rename. It covers the class declaration and constraint, the field type, the list construction, the cast in RegisterFactory, GetFactory's return type, and both doc comments. A type parameter's name doesn't affect arity or call sites, so callers writing InteropFactoryRegistry<SomeFactory> don't change. The one thing worth a quick look is any doc comment elsewhere that refers to T0 by name, probably none. No new test is needed. Existing tests should still pass: an unknown version yields default, and with several matches the earliest-registered factory wins.